When a product entry is saved on the opportunity product page and the expected value or quantity text is not a valid Int32 (the ten-character limit allows numbers beyond the Int32 range), conversion fails partway through updating an existing entry. Some fields, such as product and model names, are already overwritten while the expected value and quantity keep their old values, so the list ends up holding a half-edited item. The user also sees nothing. A failed save should leave the entry untouched, and the user should be told the entered values need checking.

Right now the save handler finds the selected product and model, then either updates a matching entry in Utils.UpdatedOppotunityProductsVMList or builds a new one. In the update branches it assigns productName, ModelNumberId, modelNumberName and the other fields one by one. It calls Convert.ToInt32 on edt_exp_value.Text and edt_exp_qty.Text in the middle of those assignments. The existing comment already admits the weak point: an overflow throws, the catch keeps the page open, and the fields assigned before the throw stay changed. The catch only calls ex.Message.ToString(), so the user gets no feedback at all.

The fix I want is to do both conversions once, right after the selected product and model are read and before any branch touches an entry, and keep the results in locals (expValue, qty). Every branch, including the object initializer for a new entry, then uses those locals. If either conversion throws, control goes straight to the catch before any field of an existing entry is assigned, and before a new entry is built or added. I could add TryParse with validation instead, but that would mean new error paths and messages for each field. Moving the conversion up fixes the partial update with the least change, and the existing catch stays the single failure path. I'll also update the comment so it says where the conversion now happens.

For feedback, I'll show an XFToast.ShortMessage in the catch asking the user to check the entered values. The catch covers the whole block, so the same toast also fires for other failures, such as a bad selected index. The generic wording fits that.

Edge cases to cover: empty text. Convert.ToInt32 returns 0 for null but throws on an empty string, so it probably also lands in the catch. Negative numbers within range still go through as before. A test should enter an out-of-range expected value on an existing entry. It should then check that every field of that entry is unchanged, that no new entry is added in the non-matching case, and that the toast appears.